The GUI drawing helpers are cluttered with explicit numeric casts. Every int that goes into a Rect, and every int passed to Mathf, is wrapped in (float) even though the conversion is implicit. This makes simple line and texture drawing code hard to read and review. I want these helpers to read cleanly while producing exactly the same lines, rectangles and tiling as today.

In GuiHelper, both line-drawing routines compute halfThickness as (int)Mathf.Ceil((float)(thickness / 2)). They then build the Rect with (float)halfThickness and (float)thickness. The tiling loop also casts j, i, texture.width and texture.height to float before constructing each Rect. C# widens int to float implicitly at these call sites, so the casts are noise. The one subtle spot is halfThickness. The existing cast wraps the whole division, so the division is already integer division and the float conversion happens after it. Dropping that cast keeps integer division, then the implicit conversion to float for Mathf.Ceil. The result for odd thicknesses stays the same, for example 1 for a thickness of 3. I must not rewrite it as thickness / 2f, because that would change the rounding and shift lines by a pixel.

The same cleanup runs through the other GUI code, and the same care applies there. Where a division needs float semantics, one operand keeps its cast, as in Screen.width / (float)Screen.height and width / (float)m_TileX. Where the old cast wrapped an integer expression, as in num / m_TileX, integer division stays. A check should confirm that line rects and tiled textures come out identical for both odd and even thickness values.